Each program's startup code reaches the shared FK01 startup, logging and shutdown routines and the program-ID global through a different module name (AppGlobals here, other names elsewhere). All programs should reach them through one common name, so the shared component is referenced the same way everywhere.

In this Main, the program sets AppGlobals.gstrPgID and then calls AppGlobals.FK01_Initialize and AppGlobals.FK01_Finalize. The sibling entry points do the same through AppGlobals, CompanyInfo, AppSession, FkMain or AppCommon. The routines are the same everywhere, so the split is only in how they are reached. I'll qualify everything with FK01 and leave the control flow alone. Early Return still runs Finally, which shows pstrErrMsg and releases the mutex, and it still skips FK01_Finalize. This file tests the Initialize result directly with If, where the others use <> 0. That probably behaves the same for a numeric return, so I'm not changing it in a rename.

Every other entry point needs the same qualifier swap. That includes the FK01_WriteOpeLog calls elsewhere, and separately one module's m_frmSyori field type changes from ProgressDialog to FRM_COM09_001. The old module names still need a look for remaining callers before they are retired. There is little to unit test. A build that resolves every FK01 member pins it down, plus a startup check that the program ID is set before Initialize runs.